The main-menu tests today reach into the menu and call its methods directly. They invoke a button's OnClick, call ReturnToRoot, call OnClick_ChangeUser, and poke key states frame by frame. None of this proves that a player can actually use the booted menu. The tests should drive it the way a player would: clicking buttons, pressing Escape and Return, using the arrow keys or the pad's stick and A button, and unplugging and replugging a pad. They should check that pages open and back out, that the selection moves, that the user's name shows after sign-in and after changing user, and that the reconnect-pad prompt appears and hides.

The current MainMenuTests boots the menu through MenuKit.Boot, and then the first test reaches for the NavigateTo component on OptionsButton and calls OnClick itself. It runs a frame and returns with l_Menu.ReturnToRoot(). The sign-in test calls l_Menu.OnClick_ChangeUser() directly. It then toggles Joystick3Button0 through InputDevice.SetKey and runs 30 frames by hand. Each step skips the real path from input to UICamera to the button's delegates, so a broken collider, a missing Back button or a wrong key binding would not be caught.

What I want is for every step to go through input. I'll use a small scripted player, MenuKit.Play, that takes newline-separated steps such as "click X", "press Key", "axis Vertical -1", "frames N" and "pads Name". That keeps each test readable as a sequence of player actions, which is better than exposing more test-only hooks on MainMenuManager. I'll also stop calling ReturnToRoot, because the point is to show that a player can get back. For that, the scene needs a PageBackButton and an Escape/pad-B handler on each page. Both route to MainMenuManager.GoBack, and the menu-building code gains them at the same time as these tests. That code also adds the UI camera, the keyboard links between root buttons, the ChangeUserButton, the UserName label and the ReconnectPad prompt, all of which the tests look up by name.

The navigation test opens Options and clicks Back, then opens CreateGame and presses Escape. After that it presses Escape once more at the root. That last step pins an edge case: going back on an empty stack must leave the root shown, the stack empty and m_MainMenuParent active, rather than hiding everything. The selection test waits two frames so the initial selection settles on CustomMatchButton. It then moves down with DownArrow and again with the Vertical axis. The axis has to be released to 0 and a frame run, so that the stick is seen as one step, not a held repeat. Return then activates OptionsButton. After Escape and two frames, Joystick1Button0 should click the button that is selected then, which opens CustomMatch.

The user test checks that the UserName label is active and shows PrimaryUser.UserDisplayName after boot. It checks that the label hides once ChangeUserButton is clicked. After a Joystick3Button0 press and 30 frames, the primary user should be Dummy_3 and the label should show that user's name. The old assertion on m_ConsoleSignInParent can go, because the label's visibility and the main menu parent together describe what the player sees.

The pad-prompt test sets the joystick names to "Pad" before booting. It presses A so that a pad counts as in use, then plugs the pad out and in with a frame each, and asserts that ReconnectPad shows and then hides. Joystick names are global state, so the test resets them with InputDevice.SetJoystickNames(null) at the end. Otherwise later tests would boot with a phantom pad. That reset probably belongs in a finally block, or in MenuKit's boot, and I should check it there.

Some older direct tests overlap these. These include the arrow/Tab navigation test and the pad-B/Escape back-event test in KeyboardNavigationTests, and the quality confirm test in the options tests. Those move to input-driven versions, and that reflection-based code is retired with them.